The family test suite has gaps in two popups. No test covers the day rank's award check, which should open the award picture, and whose ok button should close the tips popup. No test covers the recruit screen's number-search box, which should open and then close through its close button without running a search. Both flows need tests so that they cannot break unnoticed.

The family tests already drive the arena introduction, checking the family name, honor and member list, and the recruit flow's apply and wait-agree states. Neither test goes on into the popups that hang off those screens. In the arena, switching to the day rank tab and pressing btnAward should show Tips' alertPic. Its ok button should then hide the tips root. I check that with Tips.TrimEnd('/') because the Tips prefix probably ends in a slash. On the recruit screen, bottom_bg/btnResearch opens the LIptRBut number box, and btnClose should dismiss it.

I extend the existing tests at their ends, so the state they have already built (a joined family, a pending application) is in place. That is cheaper than new fixtures. For the recruit case I only check that the box closes. Checking that no search request reached the server would be stronger, and it may be worth adding once I know which command the search uses. The other suites are getting similar popup and refresh coverage at the same time.